The MicroStation plug-in is not wired up as a MicroStation add-in. Its entry object identifies itself to the local service as a generic CAD plugin of the VimCat executable, not as the Bentley PC app. Marker and issue requests from the viewer therefore have no MicroStation handler to reach. The plug-in should load in MicroStation, register as Bentley, and handle viewer markers.

Today the BentleyToEvvirel constructor calls vim.HostApp.set with Runtime.CADPlugin and Id.VimCatExe. Because of that, the service and the ShareGUI probably treat this process as some other host. It also stores itself in its own Instance but never in DorviLin.MarkersApp.Instance. So marker traffic, such as the issue tracker's OpMarkerView turning the active view to an issue camera, has no MicroStation app object to be routed to. I'll switch the HostApp call to Runtime.PC and Id.Bentley. I'll also assign DorviLin.MarkersApp.Instance = this right after Instance, while still on the UI thread and before the dispatcher and service client start, so no early request arrives while it is still null.

The class becomes partial so that the export, the issue handling and the helpers can sit in their own files next to this one. PropComponent also becomes partial. The Bentley.GeometryNET.Structs and MstnPlatformNET.WinForms usings go away here. A new AddIn class constructs BentleyToEvvirel in Run, subscribes to ModelRefActivated, and replays the model already active at load. A test should check that after construction the HostApp reports Bentley/PC and that MarkersApp.Instance is this object.